The SR flip-flop mishandles two cases. When set and reset are both active it forces Q and Q̄ low together, but both inputs active should toggle the outputs. Falling-edge mode is also meant to swap the roles of the set and reset pins (2 and 3), yet today it only inverts the active level of both. Q should flip when both inputs are active, and falling-edge mode should exchange the two pins. The companion flip-flop with clear and preset, whose inputs are active low, should toggle in the same way.

Right now `execute` gives the reset pin (pin 4, when `HasReset`) first priority. It then derives `set` from pin 2 and `reset` from pin 3, each compared with `!= FallingEdge`. In normal mode both are active high. In falling-edge mode both turn active low on their own pins. When both are active, the code writes false to pin 0 and pin 1, so Q and Q̄ both go low. That contradicts toggling, and falling-edge mode never swaps the pins as the `FLAG_FALLING` comment says it should.

I will choose the pins by mode. The reset input is `pins[FallingEdge ? 2 : 3]`, read as active high. The set input is held in a local `flag`, read from `pins[FallingEdge ? 3 : 2]`, and it is active when `flag != FallingEdge`. If both are active, I invert pins 0 and 1 instead of clearing them. After that, reset clears Q and set sets Q, as before. The pin-4 reset path stays first and does not change. I am not adding a separate inverted-level path, because the mode should choose pins, not levels. I will also correct the doc comments, since the `execute` summary describes the old NOR behaviour. The clear/preset flip-flop needs the same toggle with its active-low reading.

Edge case: holding both inputs active toggles the outputs on every `execute` call. If Q and Q̄ ever start out equal, a toggle keeps them equal, so that probably needs a look.

Tests should cover normal mode: both inputs high alternates the outputs, pin 3 alone gives Q low, pin 2 alone gives Q high, and neither holds the state. In falling-edge mode, pin 2 high resets, pin 3 low sets, and both together toggle. Pin 4 must still override everything.